The generated path-builder types that proxies use to name remote properties and methods, such as the one for TaskManager, now live inside the VmomiSupport namespace instead of a top-level MetaTypes namespace. The hand-written proxies still refer to them by the old short name, so they no longer compile. The TaskManager proxy, the ScheduledTaskManager proxy and the other proxies need to reach the builders at their new location. Every getter and method call must behave exactly as before: the same property paths, the same wire method names and the same result casts.

Each accessor in the TaskManager proxy hands InvokePropertyGet or InvokeMethod a reference of the form MetaTypes.Vmomi.TaskManager.PropertyPath.X, or MetaTypes.Vmomi.TaskManager.CreateX. There is a plain and an async overload of each, the async one taking a handler h. The getters then cast the object they get back: TaskArray for RecentTask, TaskDescription for Description, TaskHistoryCollector for CreateCollector, TaskInfo for the two CreateTask variants, and an unboxing cast to int for MaxCollector. The proxy sits in namespace Vmomi, so the short name MetaTypes only resolved while the builders sat in a namespace called MetaTypes that the compiler could reach from there.

The builder for TaskManager is now declared in VmomiSupport.MetaTypes.Vmomi. It derives from VmomiSupport.PropertyContainer. Its static constructor resolves CreateCollector, CreateTask and CreateTaskWithEntityName once through a MethodNameProvider, pairing each name with createCollector, createTask and createTaskWithEntityName. It also exposes RecentTask, Description and MaxCollector as paths named "recentTask", "description" and "maxCollector", the last one typed as int. From inside namespace Vmomi, the old MetaTypes.Vmomi prefix no longer names anything, which is why the references break.

I could fix this with a using directive, but a plain `using VmomiSupport;` would not help. A namespace using directive brings in types only, not nested namespaces, so MetaTypes.Vmomi would still fail to resolve. An alias directive for MetaTypes would work. It would, however, leave the reference looking like the old top-level name, and readers of the call sites would be misled about where the builders live. The ScheduledTaskManager proxy is being changed to spell out VmomiSupport.MetaTypes.Vmomi.Scheduler in full, so I do the same here for consistency. Every reference in the file gets the full VmomiSupport.MetaTypes prefix, in both overloads of each member. Qualifying by VmomiSupport is also safe inside namespace Vmomi, because nothing there is named VmomiSupport to shadow it.

Nothing else about the accessors changes. The casts stay as they are. In particular, MaxCollector keeps its unboxing cast, which throws on a null or non-int result, while the reference-type getters pass null through. The comments already describe that difference, and they stay accurate. The attributes and the argument arrays passed to CreateCollector, CreateTask and CreateTaskWithEntityName also stay as they are. Only the expression that picks the path or method name moves.

This cannot stop at TaskManager. The ScheduledTaskManager proxy needs the same qualification on ScheduledTask, Description, Create, RetrieveEntityScheduledTask, CreateObjectScheduledTask and its remaining members. I still need to search the rest of the project for any other MetaTypes.* reference, in other proxies, tests or helper code that build property paths. The new TaskInfo builder, for example, names fields such as key, task, entityName, state and progress, and anything that used the old TaskInfo builder has to move too.

The first test is that the project builds. Beyond that, a test should pin down the behaviour. Each TaskManager getter should request the same property path as before: "recentTask", "description" and "maxCollector". Each method call should send the wire names createCollector, createTask and createTaskWithEntityName. A null MaxCollector result should still throw rather than return zero. Running the same checks against ScheduledTaskManager would catch any proxy that was only partly converted.